When a second caller asks to buy the item that is already being bought, it joins that purchase. If that joined caller then gives up, the callers still waiting on the purchase are not reliably released. Every waiting caller should end up cancelled, so that no caller hangs or fails with an unrelated error.

In `BuyItem` the first caller creates `buyItemTcs`, records `pendingItem` and starts `BuyItem_`. A caller asking for the same item skips that step and waits on the same shared purchase. Both callers then register on their token a callback that cancels `this.buyItemTcs`, and both await `this.buyItemTcs.Task`. Each of these reads the field again at that moment. When the joined caller gives up, the slot is freed, probably by clearing the field in a finally block. The first caller, still inside its await of `BuyItem_` or about to register, may then see null or a later purchase instead of the one it joined.

I will read the field once into a local `purchase`, or create a fresh completion source when the field is empty. Only the caller that finds the field empty stores it. The registration and the await then use the local. Freeing the slot stays as it is, because a new purchase should still be able to start. The first caller passes a default token, so only the shared purchase completing, whether cancelled or with a result, can release it. The test should pin down this case: the first purchase uses no token, the second joins with a token that is then cancelled, and both tasks throw `OperationCanceledException`.